In a loaded fitting where slot S2 already has a program assigned, S2's row header should show the slot name together with that program from the moment the fitting opens, not just a bare "S2". After the program is deleted, the header should go back to plain "S2".

The test loads the stateProgramAssignment fitting, confirms that S2 has a ContentName, deletes it through btnDelete with the message box confirmed, and then checks that the second lblHeader reads exactly "S2". It never checks the header before the delete, so it would pass even if the header had been bare the whole time. I suspect the header text is set only when the assignment changes at runtime. A slot whose program comes from the loaded state probably never gets its header filled in. The likely fix is to build the header from the slot's current data when the row is created. That code is in another file and still needs a look.

For the test, I take the header control once, before the delete. I assert that its text starts with "S2" and is not exactly "S2". I avoid matching the exact program text so the test doesn't depend on how names are formatted. After the delete, I assert that the same control's text is "S2". That also shows the row updates its existing label rather than swapping in a new one.